This form no longer builds against the shared UI library. The toolbar button names it uses have been renamed there. The toolbar should show the same buttons as before, and pressing the query button should still load the data.

Right now `GetButtons` lists `ToolButton.First`, `Query`, `Export` and `Exit`, plus `Save`, `Print` and `Set`. The toolbar handler dispatches `Save` to `DoSave` and `Query` to `DoQuery`. Other forms are switching to `FirstRecord`, `Refresh`, `ExportToExcel` and `Close`, so the old member names probably no longer exist in `SOLRIFEN.UI.Common`. I map each old name to its new counterpart and leave `Save`, `Print` and `Set` alone. The switch case that calls `DoQuery` has to follow the rename to `Refresh`. If it didn't, the query button would fall through to the default "handled" return and do nothing.

`SpaBaseMdaSVCProxy` also needs an alias to `QUADEDOR.Proxy.SpaBaseMdaSVCProxy`, probably so the name still resolves unambiguously. Its uses in this file still need a look. A test should check two things: the toolbar holds the renamed buttons in the same order, and pressing Refresh runs `DoQuery`.